Every control-panel form splits its setup into ConfigureControls1 and ConfigureControls2. The numbered names hide what each step does: the first fills in fonts and values, and the second positions panels. Readers keep having to open both methods to tell them apart. The names should describe what each step does, and they should stay the same across all the control-panel forms.

On Shown, this form calls ConfigureControls1 and then ConfigureControls2, and after that clears ThisFormIsLoading. The first method sets fonts such as the Arial 20 italic-bold button font and the number font. The second starts from pnlMargins and stacks the panels. The comment about AutoScroll in the constructor mentions ConfigureControls2 by name. I am renaming the methods to ConfigureControls and ArrangeControls so each name says what the step does. I am not merging them, because the order of the calls and the point where the flag is cleared matter to the handlers that check ThisFormIsLoading.

The rename has to be the same in every sibling control-panel form. It also has to cover the comments and XML docs that name the old methods, including this form's AutoScroll comment. One form calls the second step again from a timer tick, so that call needs updating too. I will probably search the whole project for any remaining ConfigureControls1 or ConfigureControls2 text. There is no behaviour change, so a clean build and unchanged layout on open are the checks that matter.